In the update tests, reading frmUpdate's static "state" field goes through the UpdateState property, but one test still writes that field with a raw reflection call. The write should go through the same single accessor, so the reflection on "state" sits in one place and the test reads plainly.

Right now UpdateState only has a getter that reads frmUpdate's static "state" field by reflection. The test that sets up the choose-download-type form still sets state to 5 inside the app.On lambda with its own typeof(frmUpdate).GetField("state").SetValue call. Reads and writes therefore name the field in two ways. If the field is renamed, one spot can be missed, and the reflection call hides what the test is doing.

I'll give UpdateState a setter that does the same GetField("state") with SetValue(null, value), and have the test assign UpdateState = 5. The assignment stays inside the app.On lambda, so it still runs where it ran before, just before UrlContent is set and Init is invoked. The property is static, so calling it from inside the lambda is fine. This is a pure refactor and behaviour should not change. The existing tests covering the chosen-form path should still pass without edits. A related test file probably has a similar cleanup that resets state to 0 through the same kind of accessor.